Some local variable names in the menu code make the logic harder to follow than it should be. In the credits routine, a flag called `done` actually records whether any credit row was drawn during the current frame, so the exit check reads as if it means something else. In the two touch-swipe helpers, the local holding the finger's movement is named `Return`, which describes how it is used instead of what it holds. Please rename these so the code says what it means. The behaviour of credits scrolling and swipe detection must not change.

In `DoCredits`, a boolean named `done` starts false each frame. It is set true whenever a role/name pair gets drawn, and at that point `FoundOnce` is also set. After the loop, `!done && FoundOnce` sets `ChosenOption` to -1 and sets `Exiting`. So `done` really means "at least one row was drawn this frame." The condition means the credits have scrolled fully past: nothing is visible now, but something was visible earlier. Read as "done," the negation looks like "not finished, therefore exit," which is backwards from the intent. I'm naming it `anyRowDrawn`, so the condition reads naturally: no row drawn now, but one was found before.

The vertical and horizontal swipe helpers each declare a float named `Return`. The vertical one assigns it `LastPosV.y - MyTouchPos.y`, and the horizontal one assigns it `LastPosH.x - MyTouchPos.x`. Each then updates the matching last position and returns the value. The name differs from the `return` keyword only by its capital letter, and it says nothing about the value. The value is the per-frame movement along the dominant axis, so `Delta` fits. I'm renaming the local rather than returning the expression inline, because the last-position field is overwritten between computing the value and returning it. Keeping the local makes that ordering obvious and avoids subtly reordering things.

These are purely local renames. No field, method signature or serialized member changes, so nothing else in the project needs updating. The ordering of assignments stays exactly the same in all three places. I'm leaving `FoundOnce` and the other fields alone.

A test, or a manual check, should confirm two things. First, the credits still exit exactly once every row has scrolled past after at least one was shown. Second, they do not exit on a frame before any row has appeared. For swipes, the returned value should keep its sign and size, and vertical-dominant versus horizontal-dominant movement should still go to the correct helper.